Every test that drives the program has to start its own game through the UI thread, which is slow. A class of tests, such as ones for the text window, should be able to share one game that is already started and sitting at its player set-up form.

Right now `Game` is sealed and is only built per test with a `using` block. Its constructor takes queued `DialogResult` answers, and some callers also pass a predicate. When the queue runs out, message boxes get OK or No. xUnit's `IClassFixture<T>` needs a type it can construct without arguments, and `Game` has no such constructor, so it cannot serve as a fixture. I don't want to add a parameterless constructor to `Game` itself. That would hide the choice of answers behind a default. I also don't want a wrapper fixture that holds a `Game` as a field, because then every test would reach through it. Instead I'll unseal `Game` and add a small `StartedGame` subclass whose constructor passes an empty answer array. Tests can then accept it and keep it as a plain `Game`.

The subclass adds no resources, so the existing `Dispose` still covers teardown when xUnit disposes the fixture after the class. A shared game means tests can leave state behind. The first io test, for example, sets `var__io_numbers` back to true when it finishes, and each test registers its own callback sub. The new io tests should pin down that several facts can run against one fixture instance: line input, character input, and the timed print with its callback.